The shapes' Paint methods leak GDI objects on every redraw. They allocate a fresh solid brush for each fill, and they never release the fonts and string formats they create. Repainting a diagram repeatedly keeps piling up unmanaged handles. Painting should release everything it allocates.

In this shape's Paint, the entity box is filled with a new SolidBrush(Color.LightGray) that is never disposed. A StringFormat sf and a font f are also created for the name text, and neither is released once drawing finishes. Paint runs on every refresh, so each redraw leaves brush, font and format handles waiting for the finalizer. Over a long session that probably adds up to GDI handle exhaustion. For the fill I'll use the shared Brushes.LightGray instead of disposing a fresh brush. It is a cached system brush, so no allocation happens and it must not be disposed. The font and format really are created per call, so they get disposed after the final DrawString.

A using block would be tidier, but explicit Dispose calls at the end keep the edit small. The sibling shapes and port classes need the same treatment: swap new SolidBrush(Color.Gray/Black) for Brushes equivalents and dispose their fonts, formats, paths and pens. I must take care not to dispose Pen or TextBrush, because those belong to the shape, and not Font, because f is probably derived from it. A test could paint many times and check that the process GDI handle count stays flat.